Calling GetHashCode on a LineaContenedor entity throws a NullReferenceException when IdArticulo or IdUnidadBase is unset, which happens with partially filled lines. Such entities cannot go into hash sets or dictionaries. Hashing should tolerate these nulls instead of crashing.

GetHashCode currently XORs IdLineaContenedor, IdSysContenedor, Unidades, IdArticulo, IdUnidadBase and Paletizado, calling GetHashCode directly on each. IdArticulo and IdUnidadBase are reference-typed and can be null, so the call throws, and the comment even documents that. Other entity classes (LineaDUA, LineaPalet, the inventory and reception lines) need the same fix. Some of them hash null fields as the empty string. Here I guard each field with a conditional and use 0 for null, as the SCRAP parameter entity does. Either convention works, because the hash only has to agree with equality within this class.

Everything else stays the same, including the mutable-field caveat about an entity moving to another bucket while it sits in a hash set. A test should build a line with IdArticulo and IdUnidadBase both null and check that GetHashCode does not throw. It should also check that two such lines with equal remaining fields give the same hash. I should confirm how Equals treats these nulls so the two stay consistent.